When a Cerium call sends a bearer token, the token is set on the shared HTTP client and stays there. Later calls, including those sent with no token such as register, go out with someone else's token. Concurrent calls can also carry the wrong token. Each request should carry only the token it was given, or none at all.

Right now Post writes the bearer header onto _httpClient.DefaultRequestHeaders.Authorization whenever a non-blank accessToken is passed, and then calls PostAsync. That client is shared. The client is probably held for the app's life, so a token sticks after the call that set it. A later call with a null or blank token never clears it and inherits the previous user's bearer. Two overlapping calls race on the same header, so one can be sent with the other's token. Clearing the default header after each call would fix the leak but not the race. So I'll build an HttpRequestMessage per call, put the JSON content on it, set Authorization on that message only when the token is non-blank, and send it with SendAsync. The default headers are never touched.

The test has to reuse one client, the way the app does. It sends several concurrent GetPolicyInformation calls with distinct tokens and checks that each token arrives exactly once. It then calls register with no token and asserts that no Authorization header arrives. For this, the test server must record each request's path and Authorization header.